The scrolling item grid and its tab-refresh code rely on local variables with meaningless names: num, num2 and num3. These hold several unrelated things: how many rows to shift, an overshoot correction, a position in the item list, a slot in the icon ring, and the icon that should be auto-selected. This makes the recycling logic hard to read and easy to break. I want descriptive names, with behaviour left exactly the same. The comment near the icon-pool creation that points to the selection check should use the new name too.

The scroll handler works out how many rows the 60-icon pool has to move. It uses the scroll offset divided by spacing, minus a five-row lead, minus the row already at the top. That result goes into num. The handler then clamps num at both ends, using num2 to hold the overshoot. If scrolling forward, it loops over num * maxColumns slots. For each slot it computes num2, an index into curItems, and num3, a slot in iconObjList taken modulo the pool size starting at curObjNum. Scrolling back flips the sign of num and does the same in the other direction. In the tab-refresh routine, num has yet another meaning: the pool index whose item matches m_curItemID. It is only used when it lies between 0 and 59.

The bug risk is that num2 stands for an overshoot in the clamp blocks and an item index in the loops, right next to each other. A reader can easily mix up item indices and icon slots. Mixing them up would fill the wrong icon or read past curItems. Nothing is broken right now. The aim is readability, so later fixes to this ring-buffer logic are less likely to go wrong.

I am keeping this to renaming only. The plan is: shiftRows for the row delta, excess for the clamp correction, itemIndex for the curItems index, iconIndex for the pool slot, and selIndex for the icon to auto-select. I have thought about pulling the repeated "set label to count or 9999+" block into a helper, and about replacing the literal 60 with a named constant. Both would be reasonable. But they change structure, and I want this change to be trivially checkable as behaviour-neutral. The pool-size literal also appears in the creation loop and in the comment that explains the coupling, so changing it belongs in a separate step. I am leaving every expression the same. That includes the in-place negation of shiftRows in the backward branch. It still serves as the magnitude for both the loop bound and the later curItemNum and curObjNum updates.

Scoping needs care. excess is declared in two sibling if blocks, and itemIndex and iconIndex are declared inside two separate for loops. None of them overlap, so C# accepts the repeated names. This matches how num2 is already declared separately in those blocks. shiftRows stays a method-level local that changes across the branches. selIndex is still initialised to -1 and assigned inside the nested loop, so the sentinel still works. The comment beside the pool creation mentions "the num < 60 check". It has to become selIndex, or it will point at a name that no longer exists.

A related cleanup applies the same idea to the head-portrait panel. There the num1, num2 and num3 counters, which drive five-column grid positions and row counts, become nomalIndex, qualityIndex and lordIndex. It follows the same policy of names that explain meaning.

Because the result should be identical, a check should fix the observable behaviour. Take a list longer than the pool. Scrolling forward by a given offset should give the same curItemNum and curObjNum as before. The icon at each ring slot should show the expected item and its position. Slots past the end of the list should be hidden, and counts above 9999 should show "9999+". Scrolling back to the top should bring curItemNum back to 0 and never go negative. Switching tabs with m_curItemID in the visible window should trigger ClickEvent on the matching icon. If the item is absent, no click should happen.